In these multiplication exercises the prompt tells the pupil to write the final result in the yellow card, but the card where the answer is actually typed never turns yellow. The pupil is left guessing where to answer. Card 4 should be yellow when that prompt appears.

Right now, when the step says "Now put the final result in the yellow card.", the code sets `pt(4).BackColor = Color.Yellow`. But `att_scrivi_tab_t_3` opens the answer on position 4 of `tt`. So the colour lands on a different control from the one the pupil fills in, and the prompt contradicts the screen. The same mistake appears twice in this module and three times in the `MultiplicationExercises5` steps that reuse cell 4 for the "times 10" answer. I'll point every one of them at `tt(4)`. I won't add a separate colouring call, because `tt` is already the array passed to the writer.

I also want to check what `pt` is for elsewhere, in case something depends on it being yellow. A test should open one of these steps and assert that `tt(4).BackColor` is yellow before the answer is typed. It should then assert the box turns LightGreen and ReadOnly once the right result is entered.